Three things in config handling need fixing and covering with tests. A config with an empty title is accepted, and saving that program would wipe the whole saves folder. When the backup section comes before the header, the sections after it are lost, so the program gets no name and can't be backed up. Versions with three parts, such as 2.4.1, are read wrongly in the min/max range check.

The config reader gives no error for an empty title, yet the title also names the program's backup folder. An empty one probably points the save at the saves root itself, so the reader should throw an XmlException rather than return a Backuper. For the backup tag, the handler reads a subtree and then config.Skip() runs every time. When the handler has already left the reader on the next sibling, or the element was an empty <backup />, that Skip jumps over the following header and software. I'll only skip when the reader still sits on a non-empty element. I test both a filled backup section and an empty one, each placed first, and check that Program is "Программа" and that CanBackup() is true.

The version check splits on '.' with a limit of 2, so "2.4.1" gives a minor part of "4.1", which int.Parse probably rejects. I'll drop the limit. One new InlineData case, the range 2.4.1 to 2.5.9 expected as installed, goes into the existing range theory. The registry and restore fixes belong to other test files.